Each time the child refuses the bath, the water splashes pile up. The splash images, plus the textures and sprites made for them, from every earlier refusal are never freed. The next refusal should replace the last set of splashes, so only one set is on screen and memory stops growing.

Today AddImage in BathroomUIControl instantiates the image1 through image4 prefabs and builds textures and sprites for them every time it runs. Nothing tears down what the previous run made. After a second refusal the old splash objects are still children of the "Waters" object, and their runtime textures and sprites are leaked because Unity does not free them when the object goes. So before making new splashes I clear out the old set: for each of image1..image4 I destroy the sprite's texture and then the sprite, and then I destroy every child of "Waters".

The image1 null check covers the first run, when there is nothing to clean. I assume all four fields get set together, which is probably true since they are assigned as a group. Destroying the Waters children only takes effect at the end of the frame, so a test should count children after running time forward. The bath test should drop the bottles again, run, and expect exactly 4 children under Waters.